The sales-by-items report test in AdminReportTests is unreliable. The report also returns sales from other tests on the same days, so the row for the test's own item can drop out of the results. The test should always find that item's line, no matter how much other data exists.

The test builds an ItemsReportBlk with ItemsReportType set to SalesbyItems and shows it on a form. It then repeatedly calls rep.Options.PreformSearch() and picks the single ItemAnalysisItem whose ItemID matches the test item. The report covers whole days, so every other test that sold something on those days adds rows too. The options probably cap the number of rows returned by default. When enough other rows exist, the test's item falls outside that cap, SingleOrDefault returns Nothing, and the assertions fail for reasons unrelated to the report's logic.

Narrowing the date range or filtering to the one item would mean relying on filters the report may not offer. The simpler fix is to set rep.Options.MaxReturn to 100000 before the first search, with a comment saying why. Nothing else has to change. What the test must pin down is that the item's line is always present and its totals reflect this test's own sales.